In the PassPortal dynamic-value browse code, a local variable is named `ppp`. The name says nothing about what it holds and makes the long `string.Format` calls hard to read. It should get a descriptive name, and behaviour must stay exactly the same.

The method reads a PassPortal password through `reader.GetPassPortalPassword()` and stores it in `ppp`. It then builds `description` from the `PassPortal_DynamicValueBrowse_FormatDescription` resource using Id, Username, Description, ClientId, ClientName and CredentialName. It also builds `pcsEntryId` from `Value_PassPortal_Client_FormatId` using ClientName and Username. The three-letter abbreviation forces a reader to trace it back to the call to learn what it is. Other files are getting the same cleanup, for example `sc` becomes `clone` and `pc` becomes `putty`, so I am following that convention and naming it `passPortalPassword`.

This is a pure rename inside one block. The argument order of both format calls must stay exactly as it is, because the resource strings depend on it, so I am changing only the identifier. I still need to check that no other `ppp` references remain in the method. No new test is needed, but any existing test that covers the description and entry-id strings should still pass unchanged.